Several broadcast calls in the networking layer use a bare 0L as the routed RPC target: the PvP toggle, the gate tier with host skills, host death, player death and invasion state. Readers cannot tell whether 0 means "everyone", "nobody" or "the server" without knowing Valheim's conventions. The same kind of magic number shows up elsewhere in the mod. The wanted outcome is that each of these broadcasts says plainly that it goes to every peer, while the delivery behaviour stays exactly as it is today.

Right now every broadcast method in this network class calls ZRoutedRpc.instance.InvokeRoutedRPC with 0L as the first argument. That covers the PvP setter, BroadcastGate, host died, player died and invasion state. In Valheim's routed RPC, a target of 0 means deliver to everyone, and ZRoutedRpc exposes that as the constant ZRoutedRpc.Everybody. The literal works, but it hides intent. It also sits next to calls like SendExpelled and SendSpawnAnchor that take a specific peer id, so a reader could easily take 0L for a missing or default peer.

I'll swap each 0L for ZRoutedRpc.Everybody. I'm not adding a local constant of my own, because the game already names this value, and a second name could drift away from it. Behaviour doesn't change, since the constant should hold the same value, which I want to confirm against the game assembly. The targeted sends stay as they are, and so do the guard-and-return checks before each call. The same cleanup is happening elsewhere in this effort. The aura refresh loop stops hardcoding 2 and uses CovenantTable.MaxRank, and the tier warning uses TierScale.Min in place of 0. This change is the networking piece of that work.

There is no logic to test here. A quick check is enough: in a session with a host and a client, each of these five broadcasts should still reach every peer, including the sender's own handler. That last part matters because the PvP and invasion state on the host probably depend on it.